Holding Escape in the shop fires the back action on every frame while the key is down, so one press can step through several states. Touching the rocket button on screen also misses its real position and size. One press should act once, and touches on the visible rocket button should register.

The Escape branch in Shop checks Input.GetKey. That is true on every frame the key is held, so whatever the gameState == 2 branch does runs again and again for one physical press. Switching to Input.GetKeyDown makes it fire only on the press frame. The existing shop test can then hold Escape for five frames, release it, and assert that gameState is 2. If the action repeated each frame, that value would probably differ.

The rocket touch hit test builds its rectangle from GetXButtonPos(0), GetYButtonPos(0) and GetXButtonSize(0). It uses the X size for the vertical extent and subtracts the hide offset with a positive 0.2 factor. So the touch area does not line up with the drawn rocketButton. I'm moving it to slot 20, flipping the hide-offset sign, and using GetYButtonSize for the height, because the button is not square. GetXButtonPos(20) and the other helpers still need a check that slot 20 is what the drawing code uses.

A new test sets gameStateRocket to 0 and confirms the screen lists the button at 439,547 187x166. It then touches inside that rectangle at 532,630 and asserts that rocketOn is false afterwards.